When the work request page opens from a checksheet, the page heading can be wrong because it does not reflect the checksheet context the page has just loaded, such as the selected asset. The heading should match that context for both new and existing work requests.

Right now, in the init path, WorkRequestTitle is set from ExistingWorkRequest right after ExistingPhoto, choosing PageTitle for a new request and EditPageTitle otherwise. That happens before the Checksheet block runs, and that block is where SelectedAsset is picked, either from the checksheet's SelectedReading indicator's ParentAsset or from the first entry in Assets. If PageTitle or EditPageTitle depend on state set in that block (I still need to check their getters), the title is taken too early and stays stale. WorkRequestTitle is a plain one-time assignment and not a computed property, so nothing later corrects it.

I could make the title recompute whenever the asset changes. But moving the assignment below the Checksheet block fixes the order with the smallest change. When Checksheet is null, the title is chosen the same way as before. When Assets is empty and no reading asset exists, SelectedAsset is null, so the title properties must handle that. Those properties may need matching changes elsewhere. A test should initialise the page with a checksheet, once as new and once as existing, and assert that the title reflects the selected asset. It should also cover the null-checksheet case.